The photo-ordering and rotation screens use local names that say nothing about what they hold. The id read from the grid's Itemservico_id cell is called `valueimovel`, though it identifies a photo item, not a property. The photo's current number is called `numeroserauma`, and in the cover grid the cover id string is called `lancar`. Anyone reading or debugging the move-up, move-down and rotate handlers has to work out what each variable means. I want these names to describe their contents, applied the same way across every form that repeats the pattern, with no change in behaviour.

In this form, two handlers reorder a photo inside its document cover. One moves the photo towards the lower number and the other towards the higher number. Each reads the Itemservico_id cell of the selected grid row into a variable and loads the matching Tb_itemservico as `foto`. It then finds the cover (`capa`) and the minimum or maximum Numero_foto among that cover's non-PDF items, and copies the photo's number into an int. If the photo is not already at the boundary, it swaps numbers with the neighbouring photo `outrafoto` across two SaveChanges calls. The logic is readable, but the names get in the way.

The variable that holds the grid value is `valueimovel`. It is unclear why it has that name, because it holds a photo item id. The int that holds the photo's current position is `numeroserauma`, which does not describe a photo number either. Because the same code is repeated in several forms, the poor names appear in every copy. The rotate handlers in two other forms and the reorder handlers in a query-syntax form also use `valueimovel`. The cover grid's button formatting stores the Capadocumento_id in a string called `lancar`. I will rename them to `valuefoto`, `numerofoto` and `valuecapa`. The new names match what each variable holds, and they sit well with the existing `foto`, `outrafoto` and `capa`.

I am keeping this to a pure rename. I will not pull the shared lookup into a helper, even though the repetition across forms invites one. A helper would change how every handler is structured, and the forms differ in small ways. Some filter `foto` by Processo_id and some do not. Some use method syntax on `Mydata`, `db` or `dc`, and one uses query syntax on `contexto`. Folding them together would mean deciding which filter is correct, and that is a behavioural question, not a naming one. Keeping the edit mechanical makes it easy to review and easy to trust.

The renamed variables are captured inside LINQ lambdas, for example `Convert.ToInt64(valuefoto)` in the Where predicates. Every reference inside those closures has to change along with the declaration, or the code will not compile. `numerofoto` appears in the comparison against min or max, in the computation of `numeroajustado`, and in both assignments during the swap. All of those uses must move together, so that `foto` still receives `numerofoto - 1` or `numerofoto + 1` and `outrafoto` still receives `numerofoto`. The comments in this file describe when the boundary comparison is false and that both photos briefly share a number between the two saves. I will leave those comments alone, because they refer to behaviour and not to variable names. That two-step save deserves its own look separately rather than being mixed into a rename.

Other files follow the same pattern. The forms with rotate handlers, the query-syntax reorder form and the cover grid formatting all need the same renames so the code base reads consistently. Further forms probably copy this code too. I will search the whole project for `valueimovel`, `numeroserauma` and `lancar` and treat every hit the same way, making sure none of them is a field or a designer-bound name rather than a local.

For verification, the project has to build cleanly. Any leftover old name inside a lambda would fail compilation. A test should pin down that reordering is unchanged. Moving up a photo that is not the lowest-numbered should swap its number with the photo one below. Moving down a photo that is not the highest-numbered should swap with the photo one above. At the boundary, the numbers should stay the same. Rotation should still load and save the photo found from the selected row's Itemservico_id.